Two problems in the project window. First, when I edit the second (or any later) meteorologic file from its box and use Save As in the editor, the project ends up replacing the first MET file with the new name, not the one I opened. Second, saving a boundary condition file in the hydrodynamic editor reloads the whole project window, which throws away anything I had typed there but not yet saved, such as the description. The save should replace the right MET entry, and the hydrodynamic save should update the boundary lists without losing my other edits.

The edit button handler for the file boxes works out a number to hand to FileEdit from the selected item's text. Boundary items read like "file <US Branch 2>", so it splits on "<", takes the last word of the tag as the branch number, and passes 1 for upstream and 0 for downstream. Meteorologic items carry no tag, so Tag is empty, Val of an empty string is 0, and the editor is told the file sits at position 0 whatever was selected. That is probably why a Save As from the second MET file rewrites the first entry: the editor believes it is the first file in the list.

The fix I want is small. When the sender is btnMet, I pass cboMet.SelectedIndex as the position and keep the tag parsing for everything else. The items in cboMet are added in the same order as Project.MetFile, so the selected index is the file's place in the project list. The end flag stays as it is; for a MET file Tag does not start with "US", so it remains 0, which the editor presumably ignores for this file type. I'll extend the comment to say a meteorologic file passes its place in the list.

The second problem sits in frmHydro's save: it always calls ProjectForm.LoadForm so the window shows the boundary files the save put into the project. LoadForm rereads everything from Project, wiping unsaved edits in the window, even though SaveForm ran before the editor opened only for that moment. I'll pull the loop that fills cboBcfH and cboBcfQ out of LoadForm into a Friend routine, LoadBcfLists, and have LoadForm call it so nothing changes there. Then frmHydro calls LoadBcfLists in the ordinary case. When the user agrees to put a new HNP filename into the project, the file box itself changes, so a full LoadForm still makes sense there; I keep the note that a full project reload would also reset the editor to its first branch, which is why LoadForm rather than a reload is used.

Edge cases: a branch with neither end file adds nothing, and an empty list leaves no selection, exactly as before since the loop moves unchanged. LoadBcfLists clears and refills the combos, so a selection the user had in them resets to the first item; that is acceptable since the list content itself changed. With no MET file selected SelectedIndex would be -1, but the handler warns earlier when no file is specified, so that path probably never reaches FileEdit.

Tests: one project test writes two MET files, names them in the project beside a QNP, selects the second in cboMet, edits it, saves it as new.met, saves the project, and asserts the list reads a.met then new.met. In the hydrodynamic tests, the existing saved-BCF test should also type into the project description first and assert the text survives the save while the BCF list shows the new upstream file.